The inbox menu still refers to the scripted-presentation config for reading a message by its old standalone type. Other project code is moving that config under the TK2D asset map's menu definitions. Until the inbox menu uses the relocated type, it no longer lines up with what the inbox menu JSON data exposes, and the project will likely not compile. The tutorial presentation for reading an inbox message should keep behaving exactly as it does now: it starts, stops and is compared as before.

In Update, while the menu is showing and not closing, the inbox menu reads JSONData.Get.Menus_WB.Inbox.ScriptedPresentationConfig_ReadMessage into a local. It then asks TutorialManager whether to show the read-message presentation. The two closing paths read the same property and call StopScriptedPresentation when the current ScriptedPresentationConfig is that config. All three locals are declared as JSON_ScriptedPresentationConfig. The property's type is probably changing elsewhere to the nested JSON_AssetMap_TK2D.JSON_Menu_ScriptedPresentationConfig, so these declarations stop matching. The fix is to retype the three locals to the nested type and leave the logic alone.

I could switch to var, but spelling the type out keeps the file's existing explicit style. It also makes the dependency on the asset-map type visible. The equality check against ScriptedPresentationConfig is a reference comparison. It only stays meaningful if that base-class property uses the same nested type, which still needs a look, along with StopScriptedPresentation and whatever starts the presentation. Other menus that declare JSON_ScriptedPresentationConfig probably need the same retype. A useful test would open the inbox with the tutorial condition true, confirm the read-message presentation starts, then close through both paths and confirm it stops and does not restart while m_bClosing is set.